The app never sets up the theme itself, so the icons the shared code asks for by name (back, bottomLine, add) do not resolve to the SVGs embedded in the app. The app should load those icons on its own, from its own embedded resources.

Today the App constructor registers the platform services, calls CoreAppService.Instance.Init, creates the AppViewModel and shows a CorePkgPage inside a NavigationPage. It never initialises CoreThemeService. Only the test harness does, with SvgSourcePath "Lanvivex.Svg". That masks the gap, and the prefix is probably not the namespace the SVGs are embedded under in this assembly. Theme.MainIcon builds "resource://" plus that path plus the icon name, so a wrong prefix or a missing init means no icons.

I will initialise the theme in the App constructor, right after CoreAppService and before MainPage is built, so that CorePkgPage already has the path when its icons are made. The path will be "App.GarbeVel.Lanvivex.Droid.Svg". I will also remove the harness's own init so the tests use the app's setup, and update the expected URIs in the tests. One test should pin down that, for each icon name the code uses, the manifest resource stream taken from App's assembly is not null. That way a wrong path fails the test instead of only changing a string.